The marshalling classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the ones their base type defines. A call through the base reference therefore skips the class's own serialization code. Each class's own implementation should run whenever it is called polymorphically.

Right now every one of these classes declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. In C# that starts a new virtual slot, which hides any same-named virtual member in the base, and the compiler probably warns about the hiding. This class is one example. It writes the flags, including AllModelEvent, to a SrvMemTelegram and reads them back in the same order. Code that holds the object as the base type would call the base versions, so those telegram reads and writes never run.

The fix is to change `virtual` to `override` on all three methods in every affected class, including the icw2bp ones. I could add `new` to silence the warning, but that keeps the dispatch broken. I still need to confirm that the base class declares these exact signatures as virtual or abstract, or the override will not compile. A test should cast an instance to the base type and call Marshal and then Unmarshal. It should confirm the fields, including AllModelEvent, round-trip through the telegram.